In session registration, if a user taps an activity again while its stop animation is still running, the activity restarts but ends up looking inactive: the animation and active background are cleared. A restarted activity should keep its active look.

The stop sequence awaits several steps in turn: it slides _imageFrame off by its width, fades it out, waits 200 ms, then always calls CancelAnimation and sets BackgroundColor to InactiveBackgroundColor. Only after that does it reset TranslationX, fade back in and hide _deleteFrame. Because the steps are awaited, a tap can land partway through and start the activity again. The tail of the sequence then wipes out the restarted state, so the frame shows as inactive even though the activity is running.

My fix is to check ActivityStart.HasValue just before the reset. If it has a value, a restart happened, so I skip CancelAnimation and leave the background alone. The position reset, fade-in and hiding _deleteFrame still run in every case, so the frame always comes back on screen. I still need to confirm that the tap handler sets ActivityStart before it starts its own animation. A test should stop an activity, tap it again mid-animation, and check that the active background and animation survive the end of the stop sequence.